The drawing service's section-drawing method has had its parameter names changed elsewhere in the codebase. The concrete-section calculator extensions still pass their named arguments under the old names, so they no longer compile. Both drawing helpers, the plain one and the fire-damaged one, need to keep working against the current signature.

Both extension methods call the section drawer with named arguments: neutralAxisDepth, neutralAxisDepthCompression, rotationClockwiseAngle, reinforcementContribution and, in the uncharred variant, damagedZones. The drawing method's parameters now appear to be called neutralAxis, lambdaNeutralAxis, rotation, charredDistances and contributions. Other callers have already been moved to the new names. The stress-limitation control, for example, now passes ShowMeasurements and strainNotationText. So these call sites probably fail to compile. Everything else stays as it is: the values are still the neutral axis depth, that depth times lambda, the angle in degrees, the reinforcement contributions and the damaged zones.

I keep named arguments rather than switching to positional ones. The optional tail of that signature carries several doubles in a row, and naming them protects against swapping depth and rotation. The third positional argument stays false. The only things to get right are that damagedZones maps to charredDistances and that the lambda-scaled depth goes to lambdaNeutralAxis, not to neutralAxis. A quick render test of both helpers should confirm the compression line still sits at x·λ and that charred zones still appear.